The container tests in ContainerTests set the global ServiceLocator provider every time they start a container. Other tests in the suite also set ServiceLocator.Current. Because of that, these tests can interfere with the others and pick up state depending on the order they run in. I want the container tests to build the container and its locator exactly as App.OnStartup does, but without touching the process-wide locator. Each test should resolve only from its own container, so it cannot affect or be affected by other tests.

At present StartContainer creates a UnityContainer and wraps it in a UnityServiceLocator. It then calls ServiceLocator.SetLocatorProvider with that locator before adding ThopEasyContainerExtension, which mirrors the startup order. Both tests then reach their services through ServiceLocator.Current. They resolve ICommandHandler, the main window's command types, IShowFileDialogRegistrar, IShowFileDialog, IShowDialogRegistrar and IShowDialog that way. ServiceLocator.Current is static, and other tests set it as well. So these tests overwrite shared state that another test may rely on. If tests run in parallel, one test could even read a locator that a different test installed, and its assertions would then be about the wrong container.

My fix is for StartContainer to return the locator instead of installing it globally. The tests will call GetInstance on that returned IServiceLocator. The extension is still added to the container, and the locator is built over it, so what resolves is the same registration set that App.OnStartup produces. I considered keeping SetLocatorProvider and restoring the previous provider afterwards. That would still leave a window where the global is wrong under parallel execution, so avoiding the global entirely is cleaner.

One edge case still needs a look. Some registration inside the extension, or some resolved object, may itself call ServiceLocator.Current while it is constructed. If so, that call would now see whatever another test set, or nothing at all. The dialog test is probably fine: it compares the registrar and the dialog service through the same locator and invokes a handler attached via that locator. I should check the extension for any internal use of ServiceLocator.Current. The using System directive is not needed and can be dropped. The tests should continue to pin down two things: all listed commands share one ICommandHandler, and a dialog raised through IShowFileDialog reaches the handler registered on IShowFileDialogRegistrar.